On the balance transfer form, when the debit card library is set to Swank, the card balance label and the maximum transfer amount should come from the tokenized debit card balance lookups. They should not come from the unqualified helpers the form calls today. Both values must agree with the card's actual balance so staff never transfer more than is available.

In Swank mode the form reads the card number from the first entry of WRProperty, so that collection must hold at least one item. It then makes two calls. GetCardBalanceLong fills _CurrentBalance, which is formatted into lblCardBalance. GetCardBalance sets nmAmount.MaxValue. Both are called unqualified, so they resolve to whichever module-level helpers are in scope. I want both to go through DebitCardsTokenized, so I'm qualifying them as DebitCardsTokenized.GetCardBalanceLong and DebitCardsTokenized.GetCardBalance. That makes it explicit which lookup is used, and the label and the limit can't drift onto different paths. I'm keeping the two functions separate rather than merging them into one, because one returns a long for display and the other feeds the numeric control's maximum.

The non-Swank branch stays as it is, still calling libDebitCards.ModGeneral.GetvirtualCardBalance and dividing by 100. The DebitDemoMode guard stays too. I still need to confirm that DebitCardsTokenized exposes both functions with matching signatures and units. If the old helpers have no other callers, they may be worth removing. A test should pin down that in Swank mode the label and MaxValue both reflect the tokenized balance for the card in WRProperty's first item.